The report selecter service still imports the old Tallenex.IBusiness, Tallenex.Core and Tallenex.Model namespaces, and several of them no longer resolve now that the interfaces and models have moved under Ac. The file should build against the Ac namespaces again, with no stale imports left behind.

This selecter implementation lives in Tallenex.Business.TypeS.Report.Selecter.Simple. Its using block still points at Tallenex.IBusiness.Report.Selecter.Simple, including the static import of ISimpleSelecterService. It also pulls in Ks.Core, S3_ZD.Common, Tallenex.Core.Extensions, Tallenex.Core.Common.Call and the LimitsScope model and interface namespaces. The ISimpleSelecterService contract has probably moved to Ac.IBusiness.Report.Selecter.Simple, the same way the sibling selecter file switches its import. So I repoint both the normal and the static import there. The static import matters because nested types of that interface are probably referenced unqualified in the body.

I am dropping the other stale imports rather than remapping each one, since the body probably no longer depends on them. Whether anything in the body still needs an extension method or a LimitsScope type needs a look, and a compile will tell me. The namespace declaration stays Tallenex.Business. The build itself is the test: the project has to compile, and the selecter has to still resolve through ISimpleSelecterService.